Several public identifiers in the UI code are misspelled: ShowFalstData, JudgetCollection, isYangPing, jsonDataProoging and FreshScorllImage. They make the code hard to search and read. They should be renamed to correctly spelled names everywhere, with no change in behaviour.

MainWindow builds the tree from the menu and then raises UIEvent.ShowFalstData when it has subscribers. The tree items subscribe to that event in OnEnable and unsubscribe in OnDisable. The name is a misspelling of "first". Other names have the same problem: JudgetCollection, raised by ImageManager; JsonData.isYangPing, set in the tree's case handling; jsonDataProoging; and FreshScorllImage on TurnThePage, PageYangPin and PageLinYu. Each appears to be a typo. I want ShowFirstData, JudgeCollection, isYangPin (to match MathType.YangPin), jsonDataProofing and FreshScrollImage.

This is a pure rename, so every declaration and every use has to change together, or the build breaks. The rename also covers doc comments and the test fixture that resets isYangPin and mentions ShowFirstData. Any serialized or reflection-based references to these names still need a look. Existing tests should pass after the rename, for example the check that the YangPin grid ends up with four entries. That shows event wiring and ordering are unaffected.